The main form is split across several partial-class files. Those files call the same helpers on the axis table, the graph source and the ignition and test services by different names, and several of the names are vague or misleading. One axis lookup appears as GetBreakpoint, GetPressure and st. The graph source's block count appears as GetBlockCount, GetPageCount and GetCount. Calls like Clear, Reset and RemoveOldest do not say what they actually do.

I want every call site to use one descriptive name per operation, so readers can follow the device protocol without guessing. Behaviour must stay exactly the same.

Today the startup sequence calls Axes.Reset, ignitionService.Reset and testService.Reset between progress-bar steps. The reconnect and settings-reload paths call GraphSource.Clear. The section-copy routine loops GraphSource.GetCount times, calling RemoveOldest, before copying the DCU section. The chart workers read the same axis lookup through three names and the graph banks through two naming schemes: block and page, plus current block and current page. Each worker reads X and Y through GetX and GetY. The names have drifted per file, and some of them probably describe the calls poorly. For example, a "Clear" call is really sending an enable command, and "RemoveOldest" inside that loop actually selects bank A.

I only want to rename call sites to one vocabulary. The axis lookups become injector-time lookups. Bank count, slot size and phase replace the block and page terms. The graph source's side-effecting calls get names that say which command they send. The service resets get names that match what each one does: restoring defaults or sending an init command. I don't intend to change any call order, loop bound or argument. In particular, the startup sequence keeps one PerformStep between calls, and the per-bank counts stay indexed by the source's phase, not by the loop variable.

Other files have to change with this. The declarations behind these calls and any remaining callers need a look. So do comments that still cite old names, such as the note about Axes.st being called for indices 0 to 10 and the one describing reads through GetX and GetY. A test should pin down that the startup and section-copy sequences issue the same commands in the same order. It should also check that the chart series get identical points and per-bank counts.